The "become a strategy provider" page in the copy app shows the link to the broker's web platform, but its Copy and Share buttons do nothing, so traders have to copy the link by hand. The page is also hard to reach from the strategy list. Copy should put the link on the device clipboard and Share should open the share sheet, so that becoming a provider is easy.

Today BecomeStrategyProviderPageViewModel reads CTraderWebUrl from IBuildConfiguration into Link. CopyCommand and ShareCommand are both a MobileCommand built with a null action, so they are placeholders. The class summary explains why: the app layer had no clipboard or share-sheet service. Now there are IClipboardService and ITextSharingService, and a ShareLinkCommands helper already wraps a link with copy and share commands. The PartnerProgram namespace I'm importing probably uses it the same way.

I could write the clipboard and sharing calls directly in this view model. I'd rather reuse ShareLinkCommands, so the copy feedback and share behaviour match the other link pages. The view model then only forwards Link, CopyCommand and ShareCommand to the helper. ITextSharingService is an optional parameter that defaults to null, because some platforms may not register a share service. I still need to check how ShareLinkCommands handles a null service, most likely by disabling or hiding Share. Nothing else on the page, such as AnalyticScreenId, needs to change. The summary should drop the note about copying by hand.

For discovery, the filtered strategy providers tab gets a Help toolbar item that navigates to this page, labelled with the localized BecomeStrategyProviderToEarnMoreByBroadcastingYourTradingStrategies string. Tests should check three things: Link equals CTraderWebUrl, executing CopyCommand writes that URL to the clipboard service, and ShareCommand passes it to the sharing service. A fourth test should cover construction without a sharing service.